The level browser in the level editor is meant to be created once, kept in the UI cache, and shown again on every later open. Today it does not behave like the other cached screens. Opening and closing it flips its cached visibility directly instead of going through the UI manager's normal show and hide. As a result it skips the usual fade-out, and its place on the screen stack may not stay consistent across repeated open and close cycles.

It should open and close like any other cached screen:
- fade out on close,
- return to the cache,
- reopen as the same instance, showing the new browser data.

Right now the level browser's static helpers manage the cache by hand. `PreloadScreen` creates the screen through `ShowScreen` and then immediately calls `ToggleScreenFromCache(false)`. `OpenScreen` has three paths:
- If the instance is cached, it toggles it back on and calls `SetData`.
- If it is missing or `IsBeingRemoved`, it builds a fresh one with the data packed into the metadata.
- Otherwise it just calls `SetData`.

Closing unregisters the service. It then either toggles the cached instance off, or calls `HideScreen` and drops `_instance`, depending on `CacheDontDestroyOnPop`. Because `CreateMetaData` always sets that flag, close in practice always takes the toggle branch. The UI manager never sees a hide, so there is no fade. The stack probably still thinks the screen is up, which makes the next open a guess between the branches.

I want the UI manager to own visibility and keep only the lifetime logic here. `PreloadScreen` becomes "create once if `_instance` is null". `OpenScreen` calls it, bails out if creation failed, then asks `UIManager` to `ShowCachedScreen` on the default stack. After that it calls `SetData`, marks `_isOpen`, and registers the service. Close unregisters and calls `HideScreen` without clearing `_instance`. Since the metadata keeps `CacheDontDestroyOnPop`, the hide should fade the screen out and park it back in the cache.

Data no longer needs to ride in the metadata, so `CreateMetaData` loses its parameter. The `IsBeingRemoved` and `IsCached` checks go away, because the show and hide calls are supposed to cover those states. I prefer this over patching the branches further, because the hand-toggling is exactly what desynchronises the screen from the manager.

Edge cases I still need to check:
- Creation without the explicit toggle-off must leave the preloaded screen hidden. Otherwise preloading would flash it on screen.
- `HideScreen` must really return a cache-flagged screen to the cache rather than destroy it. Otherwise `_instance` would point at a dead object, and the next open would skip creation because the reference is non-null.
- Reopening during the fade-out now relies on `ShowCachedScreen` handling a screen that is mid-hide. That needs a look too.
- I should confirm that `_isOpen` is still cleared on close somewhere in the unchanged part of the close path.

A test should pin down several things:
- Preloading twice creates only one instance.
- Open, close, open yields the same instance, with the second call's data applied.
- The service is registered while the screen is open and unregistered after close.
- Closing goes through the manager's hide, so the screen is no longer on the default stack.